The property setters in the 100C_V5 data-access entities spell out their change checks in long, hand-expanded form. For a short? field, both values are widened to int? through temporary variables and branches before comparing. For decimal?, DateTime? and Guid? fields, HasValue and GetValueOrDefault are tested separately. The code is hard to read and easy to get wrong when edited. I want every such setter to use a short, readable equality check. When OnPropertyChanged fires must not change at all, including for null versus 0, and the comments must describe the new form accurately.

Today each setter copies the field and the incoming value into locals before deciding whether to raise OnPropertyChanged. For short? properties like EC_Champ, both sides are rebuilt as int? through an if/else on HasValue. The test is then "values differ, or HasValue differs, or IsInitializing". For EC_Quantite the same two-part test runs on decimal?. For cbModification, cbCreation and cbCreationUser it is written with negated HasValue and a guarded GetValueOrDefault comparison. Each form checks the same thing: whether the presence flags differ, or both are present and the payloads differ.

That is exactly what C#'s lifted != operator on Nullable<T> does. If one side is null and the other is not, it returns true. If both are null, it returns false. Otherwise it compares the underlying values. For short?, the operands are promoted to int, which is what the manual widening imitates. Widening from short to int never loses a value, so the result matches comparing the shorts. So I can write "this.field != value || this.IsInitializing" and drop every temporary. I prefer this to keeping the explicit HasValue/GetValueOrDefault pairs in a tidier layout. The lifted operator is the idiom the language already defines for this, and it leaves no room to mix up which half of the test was forgotten.

The edge cases I have to keep are the ones the existing comments call out. First, null to 0 on a short? must still notify, because HasValue differs even though both read as 0. Second, 3 to 5 must notify. Third, null over null and 3 over 3 must stay silent unless IsInitializing is set. For decimal?, equality ignores scale, so replacing 2.00 with 2.0 raises no notice. That was already the case, because the old code also used decimal !=, so it stays the same. DateTime? and Guid? use their own == operators under both forms, so their results are the same too.

The same pattern repeats across the entity classes in this namespace: N_Statistique, N_Reglement, ER_Condition, ER_NbJour, JO_Type, JO_NumPiece and probably many more. I want to apply it everywhere at once, so the code stays uniform. Comments that talk about widening both sides to int? or checking GetValueOrDefault no longer match the code. Each one needs rewording to describe the lifted != while keeping the point it makes about null versus 0. That includes the XML summary on JO_Type.

A test should set up an entity and count OnPropertyChanged calls for each case. For a short? property, null→0, 0→null and 3→5 should each raise one notice, while null→null and 3→3 should raise none. With IsInitializing set, an equal value should still raise a notice. For decimal?, 2.00→2.0 should raise no notice. For Guid? and DateTime?, setting an equal value should raise nothing, and changing between null and a value should notify.